On the request search page, changing only one of the two date boxes, or clearing one, doesn't search with what the boxes now show. The results stay stale or the page errors. Searches should always use both boxes, with an empty date meaning no limit on that side. An unreadable date should still land on the error page.

The page builds a fresh Report on every request, and the dates only get set inside txtDateFrom_TextChanged and txtDateTo_TextChanged. So a postback where only one box changed leaves the other at its default. Say only From moves to a later day: DateFrom then lies after the default DateTo, the DateFrom <= DateTo check in btnSearch_Click fails, and LoadSample never runs. Clearing a box is worse, because ParseExact throws on empty text. I want btnSearch_Click to read both boxes itself every time. Parsing should tolerate empty input, and DateTo should default to DateTime.MaxValue so an empty box gives the widest range. Error redirects should URL-encode the message so the URL stays well formed.

The test follows one client through several steps. It first searches with both dates. Then it changes only the From date and expects exactly L-1002. Then it clears From and expects all three rows. Finally it enters a year-first date and expects to land on ErrorPage.aspx. I need to check which path actually raises that error once parsing no longer throws.